ValidateShowMount, ValidateShowLikewise and ValidateShowEternal each copy a UserModel value into a local named nextArtifactId before passing it on. The name is misleading for mount, likewise and eternal ids, and the extra step is noise. The checks should read as plain one-line delegations to ValidateShow, with no change in behaviour.

Each of the three methods reads a value from UserModel.Instance (Mount, Likewise or Eternal), stores it in an int called nextArtifactId, and then calls ValidateShow with that int and a ModuleEnum. The local does no work. Its name suggests an artifact id, which these values probably are not, so it misleads anyone reading the code. I could rename it per method, but a variable used once right after it is set is clearer inlined. That is also the pattern I'm following in the Forge and HUD controllers, where similar single-use locals are being folded into the call.

Behaviour must stay exactly the same. The property is read once either way, and the argument order does not change. Eternal still maps to ModuleEnum.Understand, not an Eternal member, so I keep that pairing as it is and do not "fix" it here. The jd parameter stays unused. No other code needs to change. A test would only need to confirm that each method still returns what ValidateShow returns for the matching UserModel value and module.